Cancelling a CFDI whose UUID the PAC does not know is reported as a success: the result has IsCancelado true and an empty error code and message. A caller cannot tell a real cancellation from a refused one. The result should be a failure that carries the PAC's own code and message for the UUID (here "205", "UUID no existe").

After `cancelaCFDI` returns and `ParseAcuse` builds the acuse, the current code sets `IsCancelado = true` and clears `CodigoError` and `ErrorDetalle`, whatever the acuse holds. The PAC still returns an acuse when it refuses a UUID, with the refusal in the per-UUID entries of `AcuseDetalle` or in the acuse's own `Status` and `Mensaje`. So that information gets thrown away. I'll look for the first detail whose `Status` is not one of the two accepted values from `StringPool.GetString(650)` and `(657)`. The cancellation counts as done only when `acuse.Status` is empty and no such detail exists. When it fails, I take the code and message from the failing detail, or from the acuse itself if no detail failed.

I'm returning a failed result rather than throwing, which matches how a bad password already comes back as code "300". The test cancels a fresh uppercase GUID with valid credentials and expects a failed result with "205" and "UUID no existe". The existing success assertions also have to keep passing, which would confirm the normal cancellation status is one of the two accepted values. With several UUIDs, only the first failure is reported. The code also assumes `AcuseDetalle` is never null, which `ParseAcuse` probably guarantees but I still need to check.